Several problems in the update wizard's view model need fixing. The ZIP-name check reports an error for a bad entry name but still returns true. The .sha256 companion file is not found when the package has an uppercase ".ZIP" extension. Two code paths leave the port connection open: the path that sends the failure reboot, and the early return when no RUA units are reported. We want bad entries to fail the check, the checksum file to be located whatever the extension's case, and the port closed on those paths.

In the ZIP file-name check, a bad entry name from `FileNameCheck` sets `Errors["TargetZipFile"]` and logs the error. It then carries on, so the method returns true with an error already set. Callers have to read HasErrors rather than the return value, and that is fragile. Returning false at that point makes the result match the error. It also stops the loop from going on to later entries. That is acceptable, because one bad name already rejects the package.

The checksum path is built with `_TargetZipFile.Replace(".zip", ".sha256")`. This only matches a lowercase ".zip". Any ".zip" text elsewhere in the path would also be replaced. `Path.ChangeExtension` only touches the real extension and ignores case, so I use it in place of widening the string replace. The existing `File.Exists` check still reports "sha256 file not found" when the companion file is missing.

In the failure path, after `pm.SyncSend("reboot S 0000 00 NC  \r")`, the port is never closed. The same happens in the topology query when `ruVer.Length == 0`, where the method returns 0 straight away. Adding `pm.Close()` before leaving these paths fits how the other branches probably clean up. I should check that `Close` can safely be called on a port that may have errored. Tests should cover three things: a ZIP with a bad entry name makes the check return false with the error set; a ".ZIP" target finds its sibling ".sha256"; and the zero-units path releases the port.